Under Mono, the "Please wait while completing impedance measurement..." progress dialog for the g.HIamp component does not go away when the measurement finishes. It stays open, and the user is left with a window that does not close by itself. The dialog should appear while the measurement runs and hide itself on completion, the same way it does on .NET. The wider move off the old Bravofen UI types onto the current ones is happening in the same pass, so this form should use the current progress form as well.

Right now, when an impedance measurement starts, the form disables TargetForm, sets the header text and Speed on ProgressDlg, and then spins up a new Thread whose only job is to call ProgressDlg.ShowDialog(). The reason for that thread is in the comment: ShowDialog blocks, and the UI thread has to stay free so MeasurementThread_Completed can hide the dialog. Completion then calls Invoke with ProgressDlg.Hide, on this form's thread, while the dialog's message loop runs on that other thread. Under Mono that cross-thread modal setup never takes the Hide, so the dialog stays open.

My plan is to drop the extra thread and call ProgressDlg.Show(this) on the UI thread instead. Show doesn't block, so the UI thread can still handle the worker's completion. The owner argument keeps the dialog on top of this form. Since TargetForm is already disabled during the run, a modal dialog adds little. Hide will now run on the same thread that created and showed the dialog, and the Invoke can stay where it is. I'll update both comments so they describe the single-thread setup. The ProgressDlg getter still recreates the form whenever it is null or IsDisposed.

At the same time, ProgressDialog gets replaced by InProgressForm, which means adding `using Alsabex`. Bringing that namespace in probably makes DeviceException ambiguous, so I'll add an alias to FendaRel.DeviceException. A test should run two measurements in a row under Mono and check that the dialog hides each time and TargetForm is re-enabled.